When loggers are erased and configured together, the progress dialog waits to hear each logger's configuration complete or fail. A logger whose configuration ends before it reaches the logger never reports an end. This happens when the logger is not connected, already busy, or the settings cannot be packed. The dialog then loses track of it. Every chosen logger should report exactly one end per run.

Right now `ConfigureDevice` returns `DEVICE_NOT_CONNECTED` or `OPERATION_IN_PROGRESS` straight away and raises nothing. `OnConfigProgress` is private, so the configuration setup cannot raise anything either. When it puts a logger on `deviceNotConfigured`, it does so without a progress event. The failed list is correct, but `ConfigProgress` listeners never see these loggers. I could have the dialog compare the failed list against what it heard. Keeping `ConfigProgress` as the one channel the dialog listens to is simpler, though. So I'll make `OnConfigProgress` public and raise `Failed` on each early exit. In `ConfigureDevice` I'll join the two early returns so one `Failed` is raised before the right code is returned. In the setup's not-configured branch I'll raise `Failed` too.

The risk is reporting a logger twice. That could happen if a path in `ConfigureDevice` already raised `Failed` and the setup then adds its own. I still need to check which return paths reach the setup's else branch.

The test should connect two loggers and leave a third, 300015, unconnected. It should make 300013 fail its write. The failed list should come out as 300013 and 300015. It should then run again with settings that cannot be packed, using an empty `PageTime` as the config time. Across both runs, the completed-or-failed events should equal the ids twice, in order. Exact equality catches both a missing end and a duplicate one. The handler must be unhooked in a finally block.